When a message is addressed to an Outlook contact group rather than an Exchange distribution list, the out-of-organisation check fails: there is no Exchange list behind the group, so the check breaks instead of looking at the group's members. A contact group that holds an outside address should trigger the encryption prompt just as an Exchange list does. The modal prompt and About dialogs should also be released once they close.

In the distribution-list branch of the out-of-org check, the code calls addressEntry.GetExchangeDistributionList() and then reads PrimarySmtpAddress and GetExchangeDistributionListMembers() from the result. A contact group takes this same branch, but it has no Exchange list, so the result is probably null and the first dereference throws. I plan to keep the recursive walk and just choose its source. If the Exchange list exists, I use its members and its own SMTP address as before. If not, emailAddress becomes null and I iterate addressEntry.Members. I'm not adding a separate contact-group branch, because the per-member call to CheckAddressEntryOutOfOrg already handles nesting and every member kind. I still need to confirm that the later comparison on emailAddress tolerates null.

The encrypt prompt and the About form are both created for each use and shown with ShowDialog, and neither is disposed. I'll store the DialogResult returned by ShowDialog, dispose the form, and then switch on the stored value, so nothing reads the form after it is disposed. The About form gets disposed right after it closes. For tests, a contact group named partners that contains one outside contact should prompt, and the existing all-inside team group should still not prompt.